Several request builders put a value into a local variable and then return it on the very next statement, for example the Render SOAP envelope builder. The extra local only adds noise and draws "immediately returned variable" warnings. The wish is to return these values directly, with no change in behavior.

In the Render request builder, the method builds the SOAP envelope string by concatenation: the XML declaration, the soap:Envelope, the Render body, and the escaped RenderFormat inside a Format element. It stores the result in postContent and then returns it. The variable has no other use. It isn't logged, checked or modified, so returning the concatenation directly produces the identical string. The comment above it about the ExecutionID header and RenderFileName stays as it is. So does the escaping through SecurityElement.Escape.

The same pattern shows up elsewhere, so I'm fixing those sites in the same pass: the LoadReport envelope, the OAuthKeys construction, the SharePoint copy request cast, and the Microsoft shared-link download builder. Each one becomes a direct return. Inlining is better than suppressing the warning or renaming the locals, because the locals carry no meaning. This is purely a refactor. The existing tests that compare the generated envelope text, if there are any, should still pass unchanged, and that is what a test should pin down.